The UI test coroutine is hard to read because almost every lookup is wrapped in casts that do nothing. The UI object is cast to Component, found transforms are cast to Component, a surface is cast to Behaviour just to read `enabled`, and elsewhere a reflected method is cast to MethodInfo. None of these change what the checks do, but they bury the assertions and suggest the types are odd. I want the casts that carry no meaning gone, with every check behaving exactly as before. Casts that change behaviour or that the comments explain should stay.

The test walks through the home, create, settings, help, library and pause screens. At each one it queries the UI hierarchy and calls Check. Nearly every query starts with ((Component)app.UI), as in ((Component)app.UI).GetComponentsInChildren<Button>(). app.UI is a GameUI: the test calls OpenSettings, CloseSettings and Tutorial on it, and hands it to typeof(GameUI).GetMethod("MapContext"). It also reaches .transform and GetComponentsInChildren through the cast, so it is almost certainly a MonoBehaviour. The upcast to Component therefore adds nothing. The same holds for ((Component)createPage), where createPage is already the Transform that transform.Find returns. It also holds for ((Component)s.fillRect), which is a RectTransform, and for the nested ((Component)((Component)app.UI).transform.Find("Pause")).

The Behaviour casts around libraryScroll.transform.Find("Auto scroll thumb").GetComponent<NeonSurface>() exist only to reach `enabled`. NeonSurface exposes canvasRenderer and produces a mesh, so it is probably a UI Graphic and inherits `enabled` from Behaviour. The test already calls GetComponent<NeonSurface>() and reads canvasRenderer without a cast two lines later. Member access straight on the NeonSurface should compile to the same call. In the other test file, the ((MethodInfo)...) around typeof(HopSlashApp).GetMethod("ClearNotes", flags) is likewise redundant, because GetMethod already returns MethodInfo. I'll clean that up as well so both tests read the same way.

I plan to remove only upcasts and identity casts. I could rewrite the queries more broadly, for example by caching app.UI.transform or adding helpers for repeated Find calls. I don't want to, because the comments rely on re-querying. The check that "Create" is found again after the click is the point of that assertion, and the Help check deliberately tolerates either destruction or deactivation. Keeping every query as it is, minus the noise, means none of that reasoning has to be revisited.

Some casts must stay. The (object)fill != null test in the slider check is commented as a deliberate plain reference test that bypasses Unity's overloaded null check. Removing it would change semantics, so it stays. ((RectTransform)b.transform) and (RectTransform)hold.transform are real downcasts needed for rect, and the (Vector2) conversions from TransformPoint results are value conversions. Unity's implicit bool and overloaded == still apply after the change. The static types remain Transform or Component-derived, so createPage && createPage == app.UI.transform.Find("Create"), !help and choices.All(b => b) keep their destroyed-object-is-false meaning.

I'll check operator precedence where a negation sits in front. In !((Behaviour)...).enabled and !((Component)app.UI).GetComponentsInChildren<Text>().Any(...), the member-access chain binds tighter than unary !. So !libraryScroll.transform.Find(...).GetComponent<NeonSurface>().enabled still negates the final bool, and the same is true for the Any call. The "Menu transport" line and the nested Pause lookup also only lose parentheses that wrapped casts, so their grouping is unchanged.

Nothing outside the test files needs to change. As verification, the project should compile with no new warnings, since any cast I misjudged as redundant would show up as a missing member. Running the UI test should give the same set of passing and failing checks as before, with the same messages. That includes the fixture path check and the captured v13 screenshots, which this cleanup should not affect.